Two lookup paths in the antenna pattern code crash with KeyNotFoundException when they get a manufacturer that was never added to the repository, for example a folder that exists on disk but was not loaded. They should return quietly, as they already do for a null model map.

Both methods read m_AntennaPatternRepository[manufacturer] straight through the indexer. After that they check only whether the result is null and, in the second method, whether it has the model. For a Dictionary the indexer throws on a missing key, so those null guards never see the case that actually fails. The existing comment even admits this for a folder that is present on disk but was never registered. The early-return structure shows the intent is to do nothing when data is absent, not to throw.

I'll switch both to TryGetValue and fold the miss into the same guard as the null and ContainsKey checks. That keeps a single exit path and avoids a double lookup from ContainsKey followed by the indexer. I'm keeping the null check, because a manufacturer may be registered with a null map. A test should call each method with an unregistered manufacturer, a manufacturer mapped to null, and, for the second method, a known manufacturer with an unknown model. In every case the call should return without throwing.